When a playing player's controller disconnects, the on-screen controller notification comes up, but it does not take the configured disconnect timeout into account. The same goes for the notification shown when that controller reconnects and the player gets it back. The timeout the input manager already uses should drive the notification too, so the message matches how long the game waits. Separately, the input code should stop depending on Rewired's ControlMapper UI namespace. It must still build and read Unity's legacy input (buttons, axes, mouse-as-touch) correctly if a project type named Input comes into scope.

Right now the joystick-disconnect handler looks up the player assigned to the joystick. If that player is playing, it calls ControllerNotificationBox.Show(player.id, true) and adds the player to _disconnectedControllerPlayers. On reconnect, the handler finds the waiting player and calls ActivateInputPlayer, removes them from the list and fires OnPlayerControllerAssigned. It then calls Show(player.id, false). Neither call passes the disconnectTimeout value the manager works with, so the notification box cannot tie its display to it. I plan to pass disconnectTimeout as a third argument in both places. The box signature then has to accept it, and I still need to check every other caller of Show so they compile. I don't want the box reaching back into the manager for the value. Passing it in keeps the dependency one-way and lets other callers supply their own duration.

The second need is about name resolution. The polling code calls Input.GetButtonDown, Input.GetButton, Input.GetAxis, Input.GetMouseButton and Input.mousePosition. These are written as bare Input inside namespace TalviNix. That only works while nothing named Input is visible closer than UnityEngine. The reshuffle of usings and types around this change probably brings such a name into scope, maybe a TalviNix-level Input type or namespace. If so, C# prefers the enclosing namespace over a using directive, and the bare calls would bind to the wrong symbol or fail to compile. I'll fully qualify every one as UnityEngine.Input. A using alias would also work, but it is easy to lose when usings are tidied. Renaming whatever introduces the clash would ripple beyond this file. Explicit qualification at each call site is local and plain.

In the same pass, two other files drop using Rewired.UI.ControlMapper, and one also drops Rewired.Utils, while keeping using Rewired. I need to confirm nothing in them still needs a type from those namespaces. Any leftover reference would turn into a compile error rather than a silent change. Whether this file has similar usings to prune still needs a look.

Behaviour has to stay identical apart from the new argument. Button and axis values are still read at collection time and captured into closures on _eventQueue. So every listener for a name sees the same value that frame. For axis buttons, the sign of the threshold still decides whether v has to go below or above it. The mouse-as-touch state machine still moves from Ended to Began on press, from Began to Moved while held, and from Moved to Ended on release. It still sends UnityEngine.Input.mousePosition to _CheckTouch with id 0 and clears mouseTouch once the phase is Ended. I'll catch any bare Input I miss at build time, so the real risk is inconsistency, not wrong values.

For tests, I want one that disconnects a playing player's joystick and checks the notification gets that player's id, true and the configured timeout. A second should reconnect and check false with the same timeout, with the player activated and removed from the disconnected list. A play-mode check on key-down, axis-button threshold crossing in both directions and the mouse-touch phase sequence would pin down that the qualified calls behave as before.